Three things in the game's constant/settings object are broken. The "player is stuck" check never fires, because replay-button taps are never counted. Brick-on-brick collisions only ever play the first of the two block-hit clips. A brick falling onto sand is silent. Replay taps should be counted per scene so a stuck player can be detected. Both block-hit clips should be heard, and the sand hit should play its sound.

IsPlayerStuck compares m_replyBtnHits against m_replyBtnHitsMax (8), but IncReplyBtnHits has an empty body, so the count never moves and the check can never be true. The m_replyHitSceneName field already exists for this purpose. I'll make IncReplyBtnHits reset the count and record the new name whenever the scene passed in differs from the stored one, then increment. That means taps spread across scenes don't pile up; only repeated taps in one scene reach the limit. I still need to check the exact comparison inside IsPlayerStuck. The test should pin down these cases: seven taps in "level1" followed by seven in "level2" is not stuck, one more tap in "level2" is stuck, and ResetIsPlayerStuck clears it. An existing level-clear test should also confirm that finishing a level leaves the player not stuck even after eight taps in "menu".

In the brick-hit-brick sound, UnityEngine.Random.Range(0, 1) with integer arguments has an exclusive upper bound, so it always returns 0 and the second clip never plays. Changing it to Range(0, 2) fixes that. The test should stop both clips, hit repeatedly, and assert that each one plays at some point. PlaySoundEffectBlockHitSand is empty. I'll give it the same shape as the other effect methods: return early when m_effectsEnabled is false, null-check m_sfxBrickHitSand, then play its audio. A test should check that BB_Block_Hit_Sand is playing after HasFallen.